Different places that add grid lines each work out the next line's label in their own way. They use differently named helpers (NextAssignment, GetNextGridLineLabel, GenerateName) that may not agree. The grid generator should pick the next free label in the direction's order and type the same way every other grid-line editor does, so that labels stay consistent.

In GridGeneratorViewModel, adding a line collects the labels of the non-blank lines in the list and passes them with orderAndType to AssignmentsHelper.NextAssignment. The resulting label goes into a new GridLineModel, which is then added through WallModelHelper.AddGridLine. Other callers do the same job through GetNextGridLineLabel or GenerateName. That is several entry points for one rule, and they can drift apart. I am putting a single GetNextAvailableLabel on the new AssignmentsHelper. It walks the style's sequence and returns the first label not already used. It starts at 0 only for NumericalAscendingFromZero, uses letters for the two letter styles, and treats descending styles the same as ascending ones.

Here I only switch the call. The filtering of blank labels stays as it is. Every caller of the old names also has to move over, including AssignmentsEquals becoming AreEqual. A test should check that gaps are filled (used A and C gives B), that a null or empty list gives A, 1 or 0, and that the label comparison follows LabelEquals.